The level-select screen now shows levels in pages of six, with a button to reach the next page. The shared test helper that enters a level from the menu clicks that level's button straight away. It therefore cannot reach any level beyond the first page, so tests of later levels cannot open them. The helper should reach any level, whichever page it sits on.

Today PlayLevel marks level n unlocked in Saved.IsLevelUnlocked. It then runs one fixed sequence: PlayButton, LevelButton+n, StartButton, a one-second wait, then SkipButton. That only works while every level button is reachable on the first screen. With levels grouped six to a page, the button for a later level probably isn't clickable until the player pages forward, so the click fails. The new level tests cover scenes up to Level22, which makes this matter.

I'll split the run into parts. First I open the menu. Then I click LevelNextButton n / 6 times, using integer division. Last I run the rest of the original sequence unchanged. I'm assuming levels 1 to 5 sit on the first page, levels 6 to 11 need one click, and so on. That fits indexing from zero, where page index equals n / 6. I still need to check that the level-select screen lays out the pages that way. A test should enter a level on each side of a page boundary, such as 5, 6 and 12, and should also reach the last level.